Our screens don't agree on how to ask the scattering post-process whether a fade has finished. This screen checks a "Still" value under a shader-parameters namespace. Other screens check values such as Set, Normal or FinalHypergodAllDone under different enum names. The settings type now sits in the post-process area with one shared idle state. Every screen should wait on that same "settled" signal so fades and transitions still advance as they do now.

This screen has three places where it waits for `Game.scatteringSettings.myState` to report that a shader change has finished. The first lets the Appearing phase move to Normal; the comment there already says the move waits on the shader, not on the timer. The other two ping-pong between the SwitchingToInversed and SwitchingToNormal parameter sets. Each time one change settles, the screen calls `ChangeShaderParametersSlowly` with the next target: the second parameter goes to 0.15 in one direction and -0.1 in the other, with `timeSwitchNormal` and `timeSwitchInversed` as the durations. All three checks compare against `Shaders.Shader_Parameters.SettingState.Still`. That no longer matches the settings type, which now lives in `Peldaro.PostProcess` and exposes a single `ScatteringSettings.SettingState` with `OnHold` as the idle value.

I'll import `Peldaro.PostProcess` and compare against `ScatteringSettings.SettingState.OnHold` in all three places, leaving the state logic and parameter values untouched. I'll do the same in the game-over, credits, main-menu, title and level code. Each of those currently uses its own name for the same "finished" idea, which is exactly how they drifted apart. I prefer comparing through the qualified enum over a fully global-qualified path like the one the game-over screen uses, so every caller reads the same way. A check should confirm two things. Appearing still hands off to Normal only once the settings reach OnHold. The alternation still flips direction each time a change completes, rather than stalling or firing twice.